When the OSD SDK init throws, the exception is silently swallowed and the IP stays set, so the device still reports as enabled. Also, setContent returns without ever invoking its callback when the OSD is disabled, leaving callers waiting. Both should be fixed.

Right now init stores the IP before calling DjOsdDll.initWfSDK, so enable() becomes true regardless of the outcome. A non-1 result is at least logged through the "osd 初始化结果" info line, but if the native call throws, the bare catch discards the exception. The IP stays set and later calls behave as if the device were usable. I want to log the exception with LogHelper.Error and clear the IP through setIP(null), so a throwing init leaves enable() false. I'm deliberately not clearing on a plain non-1 return. The doc comment says enable() stays true in that case, and I'll reword it so it says only the throwing path clears the IP.

In setContent, the early return on !enable() drops the callback. Callers awaiting a Result would hang or never resume. I'll invoke callback?.Invoke(Result.CANCEL) before returning, null-safe since callback may be null. Tests should check that a throwing init leaves enable() false, and that setContent on a disabled OSD calls back exactly once with CANCEL.